The shared UFT_Helper API is being renamed, so this chart/statistics window no longer builds against it. Its call sites need to use the new names for showing a message box and writing a log message, while keeping the warning when no watch scrip is selected and the VWAP-history-loaded log entry.

This file calls UFT_Helper.MessageBox when no watch scrip is selected. That happens right after VW_Control.UC_Chart.InitStack(), and the method then returns. It also calls UFT_Helper.WriteLog when VWAP history has loaded, logging the exchange, the symbol and OneMinVWapList.Count under "MarketWatch" as Info. The helper members are probably being renamed across the project, to ShowMessageBox and ShowLogMessage, the same way ContainField becomes IsRoleEnabled and GetBrushFromString becomes GetBrushFromID elsewhere. That means these two old calls will fail to build.

I will keep the arguments exactly as they are: the same text, caption, icon type and log type. A rename should not change behaviour, and adding wrapper aliases would only keep both names alive. I still need to check that the new signatures take the same parameters in the same order. I also need to search the rest of the project for remaining MessageBox and WriteLog call sites. A build is the real check here, and the message text and log format should stay the same.